In Trailer's pickItem, the random item choice is hard to follow. The indices are single letters (x, j), and a temporary g exists only to be returned. I want it to read clearly as "pick an armory array, then pick an item from it", with the same results as today.

Right now pickItem declares g at the top and fills arrayOfArrays with four armory arrays from _armoryControl. It draws x with Random.Range(0,4) and j with Random.Range(1, arrayOfArrays[x].Length), assigns arrayOfArrays[x][j] to g, and returns g. The logic is fine, but the names say nothing. The early declaration of g suggests state that does not exist, since it is only ever the return value. I'll rename x to arrayIndex and j to itemIndex, drop g, and return the element directly. This matches the small local-variable cleanups happening elsewhere in the project.

Both Range calls keep their exact bounds, so the distribution stays the same. The existing comment about starting at 1 and needing at least two entries per array still holds. Whether index 0 should really be skipped still needs a look, but it is out of scope here. A test should confirm the returned object always comes from one of the four arrays and never from position 0.